The test suite does not yet cover two behaviours. First, each of the five gun-bar slots, once unlocked, should select its gun type, fire, and damage an enemy in front of the player. Second, a level should start at 60 fps with vSync off, and at 55 fps on iPhone. Without these tests, regressions in either area go unnoticed.

The existing test GunBarSwitchesTheGunAndTheModelAndRefusesALockedSlot checks switching and locking. It does not check that every slot's gun actually fires and deals damage. For that I loop over slots 0 to 4. Each pass starts with a fresh NewInstall, sets gunUnlock to 6 so every slot is open, and plays level 1. It then takes the slot's ButtonEvent under MainGun/ListGun and calls its gun1..gun5 handler by reflection, since the handler names follow the slot index. Next it spawns an enemy four units along the player's forward direction, holds the shoot joystick for two seconds, and asserts that the enemy's hp dropped. I put the slot number in the assertion message so a failure names the broken gun. The fresh install per slot keeps state from leaking between iterations.

For the frame-rate test I start level 1 and assert targetFrameRate is 60 and vSyncCount is 0. Then I reinstall, set Application.platform to IPhonePlayer, start again, and expect 55. This assumes the test harness lets me set Application.platform; I still need to check that, along with whether the level-start code reads the platform every time rather than caching it.